The multi-column grid (clsGrigliaMolti) gets its per-category format list from the format manager through an accessor that does not match the one the rest of the code uses. Its format menu and its set-format-by-description path must offer and apply the same formats as the single grid.

Right now clsGrigliaMolti reads the formats of a column's type category through Me.ndFormatGest.item(typeCategory) in two places. The first builds the format menu, putting one separator before the first format whose id is above 1000000, with hasItems stopping it from repeating. The second looks up a format by its description and stores its id in s.lstFormat. The format manager's per-category list is reached as lstFormat(category), which the FormatiTests use and clsGriglia is moving to as well. So item is the wrong entry point here, and both calls should go to lstFormat.

Nothing else in the loops changes. The separator still depends on formats arriving with ids in ascending range order. Description matching still keeps the last id when two formats share a description. The comment in clsGriglia that still says ndFormatGest.item probably needs updating too. A test should pin that a number category includes id 2001 and that every date format id falls between 3001 and 3999. The category-filtered list the menu gets depends on this.